Custom attribute definitions are cached per folder. When a load fails, for example because of a transient service error or an empty token, the failure stays cached, so every later request for that folder rethrows the same error until the process restarts. After a failure, a later request for that folder should try the load again.

Today the adapter keeps one `Lazy<Task<...>>` per folder id in `_customAttributeDefinitionsByFolderUrn`, created with ExecutionAndPublication so that concurrent callers share one load. Once that task faults, the entry stays in the dictionary, and every later caller gets the same faulted task and rethrows the same failure. I want to keep the shared-load behaviour for concurrent callers and evict the entry only when it fails. So I wrap the await in a try/catch. On failure I remove the entry with `TryRemove` on the key/value pair (folderId, lazyTask) and rethrow. Removing by the pair matters. If a concurrent caller has already evicted the failed entry and a fresh Lazy has been added, a plain remove by key would throw away that healthy replacement. Callers already waiting on the faulted task still see the exception, and that is acceptable.

I also update the comment above `GetOrAdd` so it says faulted loads are dropped. A test should make a load fail, for example by clearing the access token, and assert an `AccException`. It should then restore the token and check that the next operation on that folder succeeds instead of rethrowing the cached fault.